Calling Connect with a name that is not a valid port name at all, such as an empty string, should simply return false and leave the port closed. It should not throw out of Connect. Reconnecting should not make incoming data get handled more than once. The receive handler should pass on only the bytes it actually read, so the line splitter never sees padding bytes.

Today Connect assigns _port.PortName before entering the try block. SerialPort validates the name when it is set, so an empty or malformed name throws there, outside any handler, and the exception escapes Connect. I move the assignment inside the try, just before Open. I add a catch for IOException and ArgumentException that logs through _logger, disposes the port and returns false. That matches how the existing catch ends, and callers keep getting a plain boolean. I filter on those two types rather than catching everything, so unexpected failures still surface. The existing /dev/no-such-cwi-port assertion should keep passing, but I still need to check which path handles it.

Connect also does `+= CWIDataReceived` on every call, probably on the same _port instance across reconnects. That could stack handlers, so each block would be delivered several times. Unsubscribing first is harmless when nothing is attached. In CWIDataReceived, the buffer is sized from BytesToRead, but Read may return fewer bytes. The unused tail was still forwarded, so I resize the buffer to the count Read returns. The test should add Connect("") returning false with IsOpen false.